The search and reprint code in this form is hard to follow because its local variables carry names that say nothing about their contents: "text", "text2" through "text4", "list" and "list2", and a "@where" with an unneeded escape prefix. Anyone changing the label output or the print-count update has to trace each variable first to learn what it holds. I want these locals to read plainly for what they are, such as the header, each data line, the EPC, the output path and the SQL statements. Behavior must not change: the same filter, columns, file contents, launch arguments and update statements.

This form builds a filter string from the EPC box, the chosen field and the date radio buttons, then hands it to GetSel and shows the row count. On load it binds the query fields to cbo_zd and adds one list view column per entry from GetPrintCloums. For a reprint, WiteTxt writes a header and one comma-separated line per checked row to LabelSoft_Com.dll and returns an update statement per EPC. A separate method then starts LabelSoft.exe with the template path and "/p". The logic is fine. The trouble is that the locals are called text, text2, text3, text4, list and list2, so the only way to know which list holds file lines and which holds SQL is to read every use.

I am doing a rename and one small cleanup, nothing more. In WiteTxt, list becomes sqls and list2 becomes lines. text becomes header, text2 becomes epc, text3 becomes line and text4 becomes path. The launch string becomes arguments, because it is assigned straight to StartInfo.Arguments. In the load code, the list of print columns becomes columns. The query string drops its @ prefix and is just where. In C#, where is a contextual keyword used only in generic constraints and LINQ, so it works as an ordinary local name here and the escape does nothing. The variable named item keeps its name, and so do the loop counters.

One small cleanup goes with this. corList is given a new empty list and then immediately overwritten with the result of GetInfo(true). I am collapsing that into one declaration. The empty list was never read, so this changes nothing.

The code invites other changes that I am deliberately not making now. The filter is still built by string concatenation with quote and backslash doubling. The custom date range still inserts txt_date1 and txt_date2 as typed. The StreamWriter is still closed by hand and not wrapped in using. The date radio-button chain is still an odd else-if cascade. Each of these would change behavior or at least its shape, and each deserves its own review. If I mix them into a rename, the rename becomes hard to check. Keeping the change rename-only means it can be verified just by confirming that every identifier maps one to one.

The edge cases come down to making sure each rename reaches every use in its scope and does not capture another name. The header keeps its trailing comma trimmed by Substring(0, Length - 1), giving "EPC,code" when there are no extra columns. Each line still starts with the EPC and the fixed ",05102015," segment. Subitem k+2 is still read for column k. The update statement still escapes the same epc value. The file still goes to the same path through File.Create with Encoding.Default. A variable named path could clash with a using alias or a field, so that still needs a look. A local named columns could be confused with lvdata.Columns, but Columns is always reached through lvdata, which keeps the two apart.

A test should pin down that the output stays byte-for-byte identical. For a fixed set of checked rows and columns, the written file should match before and after, and the returned SQL list should match in order and text. The filter passed to GetSel should match for each radio-button choice, and for the custom range with and without both dates filled in. The launch arguments string should also be unchanged.